Comments in the demo instrument tests open with tags like "J37/J5:" and "J15:". These look like internal tracking labels and mean nothing to someone reading the code. The comments should explain the tests in plain words, without those labels, so they stay readable and do not go stale.

The comment above the DemoInstrumentTests class starts with "J37/J5:". The comment above Bvr20DemoDownloadIsReadByTheImport starts with "J15:". The text after each tag already says what matters. The first says the demo instruments answer without a link and that none is opened, so a call that reached one would throw. The second says the BVR20 demo's download is read the way the scan panel reads it, split at FA FB and read through BVRImport. The tags add nothing a reader can follow up on. So I drop just the tag prefixes, capitalise the first word that remains, and leave the wording and test code as they are.

Other files carry the same kind of prefix, probably, and need the same cleanup. I should search the rest of the test project for comments that start with a "J" and a number. This is only a comment edit, so no test behaviour changes and no new test is needed. The existing tests should pass exactly as before.